The detail view's grid event handlers still write their debug messages and caught exceptions through the old static Logger. The rest of the client's Windows controls are moving their logging to the client-side logging extensions. The handlers affected are the refresh after rows are deleted, the reload after a grid refresh, and the detail load on double-click. Because of the old calls, this view's messages don't follow the same path as the other controls. Move this view's logging over to match the rest, so client logs are consistent. Keep the messages, log levels, verbosity and caller names the same, and keep failures logged and swallowed as they are now.

Each of the three async void handlers works the same way. OnAfterDeleteRows, Grid_FocusedRowChanged and Grid_MouseDoubleClick write a Logger.Debug line and await IAssistant.ExecuteUiAction with a lambda or method group, passing true. Any exception goes to Logger.Exception with a null extra argument, true, LogLevel.Error and nameof of the handler. Grid_FocusedRowChanged also writes a closing debug line after the try/catch. That line runs after both success and a logged failure, so it marks the end of the handler, not a successful reload. None of this control flow needs to change. The only problem is that these calls go through Logger, while the neighbouring controls are being switched to ClientLogExtensions.

The change itself is mechanical. Logger.Debug becomes ClientLogExtensions.LogDebug and Logger.Exception becomes ClientLogExtensions.LogException. The argument lists stay the same: this, the message or exception, null, the verbose flag, LogLevel.Error and the caller name. Other files in the same move show that LogException can also be called as an extension, as in this.LogException(exce). I call ClientLogExtensions directly as a static class, passing this explicitly, because the argument order then lines up with the old Logger calls. That keeps the edit easy to check, and it matches most of the sibling files. I still need to confirm that ClientLogExtensions has LogDebug and LogException overloads with these exact parameter positions. In particular, the overload with five arguments plus a caller name, where LogLevel comes after the verbose bool, must exist so the calls resolve as intended and don't silently bind to a different overload.

For edge cases, the catch blocks must still swallow exceptions. These handlers are async void, so an exception that escapes them could bring down the UI dispatcher. The message strings and the Name concatenation stay as they are, so existing log searches keep working. In OnAfterDeleteRows the method group is still passed rather than invoked, and the logging change doesn't touch that.

For tests, I'd check that a failing ExecuteUiAction in each handler produces one error-level entry through the new logging path and doesn't propagate. I'd also check that Grid_FocusedRowChanged writes both the start and finish debug entries whether the reload succeeds or fails. It's probably worth searching the rest of the project for remaining Logger calls, so the move is finished everywhere rather than only in the files touched here.